The vehicle scripts (catapult, ram, push, shield, tank, tower and auto-transport vehicles, plus the demolition rock) are full of null checks written as an explicit bool cast on a Unity object, such as casting _root or rock to bool before testing it. This is noisy and inconsistent with how Unity object checks are normally written elsewhere, and it makes the control flow harder to read. I want these checks cleaned up to the idiomatic implicit form while keeping behaviour exactly the same, including Unity's handling of destroyed objects. It is a readability-only cleanup.

Throughout these vehicle classes every existence test on a Unity object is written as an explicit bool cast: _root in AutoTransportVehicle and TankVehicle, rock, spoonTrans, animation, vikingCatapult and catapultObstacle in Catapult, pusherChar in PushVehicle and RamVehicle, the Transform lookups in ShieldVehicle, TankVehicle and TowerVehicle, and so on. The cast calls UnityEngine.Object's implicit bool operator, which checks both for a real null and for an object that has been destroyed on the native side. So the cast is redundant as written; the compiler applies that same conversion inside an if condition without it.

The fix is to drop the cast and let the implicit conversion do the work, so each condition reads as a plain "if (rock)" or "if (viking && viking.vehicleIndex >= 0)". I am deliberately not replacing these with "!= null" or "is null" or "?.". Those look like the obvious modern alternatives, but "is null" and "?." bypass Unity's overloaded equality and would treat a destroyed but not yet collected component as alive, changing behaviour in exactly the teardown paths like OnDestroyed, where catapultObstacle, vikingCatapult and rock may already be gone. The "!= null" form would keep the semantics, but the implicit bool is shorter and matches the intent of the existing code most directly, so behaviour stays identical.

Edge cases to keep an eye on: the compound conditions in Catapult (animation and spoonTrans) and TowerVehicle (viking plus the vehicleIndex comparison) must still short-circuit the same way, which they do because && on two bools behaves identically once each operand converts implicitly. The local variables named transform in ShieldVehicle, TankVehicle and TowerVehicle shadow the component property; the checks refer to the local, and that stays unchanged. In DemolitionRock the rock variable is produced by an explicit cast from GetComponent; the implicit bool still covers both the null result and a destroyed component. Each variable involved must actually be a UnityEngine.Object subclass for the implicit operator to apply; Rock, Viking, Character, VikingCatapult, CatapultObstacle, SimplePath, HingeJoint, Transform and Animation probably all are, and the compiler will reject any that are not, so a build confirms it.

Nothing in the bodies of these blocks changes: SetVikingCatapult still clears the old reference without calling it, OnTargetArrived still configures doorHinge, and audio still plays only when _root is present. The same cast pattern likely exists in other scripts across the project, and I intend to apply the identical rewrite there so the codebase ends up consistent, checking each site for non-Unity types where the cast might mean something else.

For verification, a compile is the main guard since the rewrite is purely syntactic. A playmode test worth keeping would destroy a catapult's rock or vikingCatapult and then call OnDestroyed or OnReloadEnd, asserting no MissingReferenceException and that the destroyed object is skipped, which pins down that destroyed-object semantics survived. Similarly, calling OnVikingPathEnd with a destroyed viking should not invoke Decide.

Overall the risk is low, but I will review the broader set of files carefully rather than mechanically replace text, because a search-and-replace could catch casts on non-Unity values where removing the cast would fail to compile or change meaning.